When converting geocentric XYZ coordinates to geodetic latitude and longitude, points with negative x come out with a longitude that is off by 180 degrees. Points with x equal to zero cause a division by zero. Separately, the Gauss projection forward and inverse batch conversions throw away the point names and label every output point "0". Longitudes should be correct in every quadrant, and output points should keep the names of their input points so results can be matched back to their sources.

In the XYZ-to-BLH loop, longitude is computed as Math.Atan(p.y / p.x). Atan only returns values in -90..90 degrees, so any point whose x is negative lands in the wrong half of the globe. When x is 0 the division yields an infinity, or NaN if y is 0 too, instead of throwing. Math.Atan2(p.y, p.x) keeps the quadrant and handles x = 0, so I'll switch to it. The latitude start value and the fixed-point iteration only depend on z and the horizontal distance, so they don't need to change. Test cases should put points in all four quadrants and one with x = 0, and check that L matches the known longitude. Points near ±180 degrees also deserve a look to see what range the caller expects.

The two Gauss batch loops build each result with new Point(..., "0"). That drops p.name, and the comment even says every name is set to "0". Passing p.name through is the obvious fix, and I'll reword the comment so it no longer claims the names are "0". A test should run a named list through the forward and the inverse conversions and assert that the names are carried over in order.